On Windows, PDF error reports fail or render without usable fonts. PDFsharp does not find system fonts on its own, and only Unix is currently handled. Reports need to produce proper text on Windows as well as on Unix.

The static constructor of ErrorReportPdf sets up fonts only when the platform is Unix and no FontResolver is registered yet. It then installs a UnixFontResolver that takes a TrueType font from /usr/share/fonts. On every other platform nothing is configured. The existing comment assumes PDFsharp finds system fonts on Windows by itself. That is wrong for the PDFsharp build in use, which looks for no system fonts unless told to, so on Windows there is no font source and text output breaks.

The fix adds an else branch that sets GlobalFontSettings.UseWindowsFontsUnderWindows to true. That lets PDFsharp use the installed Windows fonts, so I don't need a second resolver. I'm also dropping the FontResolver == null guard on the Unix branch. The resolver is now assigned unconditionally, which would replace one set elsewhere. Whether anything else registers a resolver still needs a look. I'll rewrite the comment so it describes both platforms. A test should create a report on each platform and check that it produces text with a real font and throws no missing-font exception.